Code across the editor calls the level editor main window under several method names, including G, openSubMenu, g, update and Refresh. The window only answers to GetActiveWindowType, SetAdditionalWindow and RefreshWindows. Those callers should work against the existing behaviour without each one being rewritten.

EditorMainWindow already exposes GetActiveWindowType, SetAdditionalWindow(WindowKind) and RefreshWindows. Several callers use other spellings instead: G for the active window type, openSubMenu to open an additional window, and g, update or Refresh to refresh. I want every name to lead to one implementation. So I add thin members that only forward to the existing methods and carry no logic of their own. That way the switch in SetAdditionalWindow stays the single source of truth.

The alternative is renaming every call site. That touches more code, and it is probably not practical for all callers. The WindowKind enum is growing too. It gains None, Properties, Layers and Globals, plus alias spellings such as ObjectInfo, PROPERTIES, LAYERS, B and GLOBALS with the same values. So SetAdditionalWindow's switch needs a look to confirm it handles the new members and that no duplicate case labels arise. A test should check that each alias returns or does exactly what its target does.